The public message field for the "processing finished" notice is misspelled as SuccessfullRocessing, and similar misspellings appear in identifiers across the view code. They make the code harder to read and search. The field should have a correctly spelled name. Existing translation files that supply this message must keep working unchanged.

The static string SuccessfullRocessing is initialised with the default English text. It is overwritten in the translation step by TranslateItem("SuccessfullRocessing", ref SuccessfullRocessing). So the name serves two roles: it is the C# field that callers read, and its spelling is also the lookup key in the translation data. I want to fix the field name only. Renaming the key too would silently break every existing localisation file, which would fall back to the English default. So the field becomes SuccessfulProcessing, and the key literal passed to TranslateItem stays "SuccessfullRocessing", bound by ref to the new field.

Every place that reads the old field has to follow the rename. These are probably usages like UserMessages.SuccessfullRocessing, and they still need a search across the project, since a missed one will fail to compile. A test should load a translation containing the "SuccessfullRocessing" key and confirm that SuccessfulProcessing receives the translated text.